The ads singleton is still called BrivaVexManager. The name says nothing about what the class does, and every caller (interstitial counting, banners, native ads, ad logging) has to know this odd name. Give the ads manager a plain, descriptive name so the ad code reads clearly. Ad behaviour must not change at all: the same caching, flags and display timing as today.

The class is being renamed to AdsManager, so every reference to the old name has to move with it. Right now InterstitialAdDisplayHandler talks to BrivaVexManager.Instance in a few places. It checks NeedToShowPreviousInterstitialAd when entering a game. It calls CacheInterstitialAd when MultiplayerMovesCounter equals maxMoves - 1, which gives the ad one move of lead time to cache, in both the multiplayer branch and the other branch. In SetFlagsToShow it sets NeedToShowPreviousInterstitialAd to true and calls SetShowInterstitial(true). These become AdsManager.Instance calls. The conditions, the maxMoves - 1 threshold and the >= maxMoves branch stay exactly as they are.

I'm doing a straight rename, not wrapping the old name in an alias or a forwarding shim. A shim would leave both names alive and keep the confusion going. The same swap is needed everywhere the old name is used. That includes AIGameControllerAgent, the ad classes that call ManagerForProviderAndSetKeys, the native ad service, GameLayout, CTAViewManager, AdLogger's event subscriptions, and DraggableViewBannerAdResizer, which also uses the static CurrentBannerAdHeight. It still needs a check for stragglers in scene or prefab references and in string lookups. A compile is the main test. Beyond that, a quick check that the interstitial still caches one move before the threshold and that a pending previous interstitial still gets flagged would confirm nothing shifted.